Loading autofill commands from a file leaves the file open afterwards, because the stream and reader are never closed. The file stays locked and the handle leaks until garbage collection. After loading, the file should be released at once, even if reading fails partway.

Right now the loader clears Commands and returns early if the file is missing. Otherwise it opens a FileStream for reading, wraps it in a StreamReader with Encoding.Default, and seeks to the start. It then reads line by line, and every line that starts with "<" and ends with ">" becomes a TAutoFill_Command named by the text between the brackets. Neither the stream nor the reader is ever disposed. The handle stays open until a finalizer runs, and if ReadLine or Substring throws, nothing cleans up at all.

I am wrapping both objects in nested using blocks rather than adding explicit Close calls at the end, because Close would be skipped on an exception and would need a try/finally anyway. Disposing the reader also disposes F, and the outer using is harmless. The parsing logic stays exactly the same and only moves inside the block. A test should load a file, then open the same file for writing or delete it, and expect that to succeed. It should also check that the parsed command names are unchanged.